Code in the Battle namespace no longer resolves `BattleType` to the global battle-type enum. The battle start and matchmaking entry points use it for the battle type defaults of PVP, lesson and AI battles and for the match type given to the Photon manager for ranked, friend and room matching. Every such reference must mean the global enum again, so the project builds and each entry point sends the same battle or match type as before. Callers outside the namespace, and anyone relying on the default types, should see no change in signatures or behaviour.

This class lives in `namespace Battle` and names the battle type enum without qualification in several places. `CreatePVP`, `StartLessonBattle` and `StartAiBattle` each take a `BattleType type` parameter with defaults of `MATCH_FRIEND`, `CPU_LESSON` and `CPU`. The matchmaking coroutines call `PhotonManager.SetMatchType` with `BattleType.MATCH_RANK`, `MATCH_FRIEND` or `MATCH_ROOM` after `_SetupPhoton`. All of these are meant to be the enum declared in the global namespace, the same one `ObservableClient.CreateBattleAsyncByPid` and `SetMatchType` take.

The cause is C# name lookup. Inside `namespace Battle`, an unqualified `BattleType` is looked up in the `Battle` namespace before the global one. Something called `BattleType` is probably now declared in, or reachable from, that namespace. Once that happens, these references bind to the wrong symbol or fail to compile. A sibling controller in the same namespace has a property literally named `BattleType` whose type is the enum, and it has the same problem with `BattleVictoryReason`. So this is a namespace-wide shadowing issue, not a local typo.

I'll write `global::BattleType` at each use, both in parameter types and default values and in the `SetMatchType` arguments. I considered three alternatives. Renaming the enum or the clashing Battle-side symbol would spread across the codebase and into serialized or server-facing names, which is too much for a resolution problem. A `using BattleType = global::BattleType;` alias at file scope would not help, because symbols in the enclosing namespace still win over file-level using directives. Placing the same alias inside the namespace block would probably conflict with a member of the same name there. Moving the enum into `Battle` would break every caller outside it. An explicit `global::` qualifier is the most local fix, and it states the intent plainly.

There are two edge cases. First, default parameter values must be compile-time constants of the parameter's type. The qualified default has to name exactly the same enum as the parameter, which is why both get the qualifier together. Second, because the enum's members and values do not change, what gets sent to the server stays the same. `CreateBattleAsyncByPid` still receives the same battle type. The lesson id and AI difficulty still go in the opponent id slot, and the Photon match type is unchanged. Call sites outside the namespace that pass or omit `type` keep working, because the parameter type is the same enum they already use.

Other files need the same treatment. The controller's `BattleType` property and `IsTutorialBattle` comparison need it, as do its `BattleVictoryReason.GiveUp` and `Timeout` checks. I also need to look at any remaining Battle-namespace files that name `BattleType` or `BattleVictoryReason` unqualified, since the project won't build until all of them are fixed. The namespace has other related edits at the same time, such as a new API provider class and renamed members elsewhere. Those are separate, so I'll leave them alone here.

For tests, the main check is that the project compiles. Beyond that, a reflection-based test should confirm two things. The `type` parameter of `CreatePVP`, `StartLessonBattle` and `StartAiBattle` should be the global `BattleType`. Their default values should be `MATCH_FRIEND`, `CPU_LESSON` and `CPU` respectively. A test that drives the matchmaking coroutines against a stubbed `PhotonManager` should also confirm that `SetMatchType` receives `MATCH_RANK`, `MATCH_FRIEND` or `MATCH_ROOM` as each path intends.